Some methods in the terrain generator, and similar spots in other files, copy a value into a local variable or write an explicit conversion that serves no purpose. The chunk-generation methods alias the generator's world into a local named `_world`, which looks like a field and makes readers wonder whether it is a different object. This noise makes the generation code harder to read and review. I want these redundant temporaries and casts gone so the code says what it does directly. Generated terrain, points of interest and block placement must behave exactly as before.

Today `CreateRandomChunk` and `CreateRandomVerticalChunks` each start by copying `world` into a local `CWorld _world`. Every world access after that goes through the copy. That covers the `poiChunks.Contains` check that allows one point-of-interest attempt per column, the many `CreateBlock` calls for rare blocks, ground and grass, the `GetBlock` probe that picks Grass or Ground for the top cell, and the final `UpdateNeighbourChunks`. The copy adds nothing. The method never reassigns the local, so it is always the same object as `world`.

The real problem is readability. A leading underscore is normally a field name, so `_world` next to `world` suggests two different objects. That invites a reader to look for a difference that isn't there. `SetTerrainUnderPoi` is called in the middle of `CreateRandomChunk` and probably reaches the world through `world` itself. So the method already mixes both names for the same object.

I could rename the local to something that doesn't look like a field. I would rather drop it and write `world` everywhere. That gives one name for one object and matches how the rest of the class probably accesses it. The one reason to keep a copy would be if `world` is a property with a costly or side-effecting getter, because then caching it once per call would matter. I still need to check how `world` is declared before I rely on this. If it is a plain field or a trivial getter, reading it repeatedly in the column loops costs essentially nothing.

There are a few edge cases. If `world` is null, the old code fails at the first use of `_world` and the new code fails at the first use of `world`. That is the same point with the same exception. The only way the two versions can behave differently is if `world` is swapped out partway through a generation call. The old code would keep writing to the old world, and the new code would switch to the new one. I expect generation runs synchronously on one world, but it is worth confirming that nothing reassigns `world` during chunk creation. The grass decision depends on `world.GetBlock(x, heights - 1, z, true)` returning null and on `randomHeight <= chunkMaxY`. It must keep reading the same object that the `CreateBlock` calls just wrote to, and with a single reference that is guaranteed.

The same cleanup applies elsewhere, and I'll do it in the same pass. In the storage code, single-use locals for paths, deserialized objects, the world and the day controller go away. An explicit `new Action<...>` wrapper can become a method group. A directory-name lookup can reuse the `DirectoryInfo` it already has instead of building a new one, as long as that object refers to the same directory. In input handling, boolean temporaries can be inlined into the calls. Several `(CPosition3)` casts on `Vector3` arguments to `GetBlock`, `RemoveBlock` and `IsDoorOpen` can be removed. That only compiles correctly if an implicit conversion or a matching overload exists, and I need to verify it rounds positions the same way the explicit cast does. Otherwise the looked-up cells could shift.

To test this, I'd generate chunks with a fixed random seed before and after the cleanup and compare the resulting block types and positions cell by cell. That comparison should cover a column whose surface lies above `chunkMaxY` (soil on top) and one whose surface lies inside the chunk (grass on top). It should also check that a column already in `poiChunks` gets no second point-of-interest attempt. For the removed casts, a block lookup at a fractional position should return the same cell as before.